An external session module should run as a standalone REST service under Mono. Today the RESTHost setup does not expose the module's service-contract routes over the HTTPS/certificate binding it configures. Its error path also relies on a fault type that Mono's web stack lacks. So a module like the session module can't serve requests or return proper HTTP error statuses there.

Right now the host builds a WebServiceHost on the https URI and configures a WebHttpBinding for transport security with certificate client credentials. That binding is never attached to any endpoint, so the service presumably comes up without the https endpoints I intend. I'll construct the binding with WebHttpSecurityMode.Transport. Then I'll walk the interfaces of _moduleImpl's type and add an endpoint at the empty relative address for each one marked [ServiceContract]. That way any module, such as a class implementing ISessionModule, is picked up without RESTHost knowing its contract. Checking only the attribute declared directly on the interface (inherit false) is enough for plain contract interfaces.

In HandleReq the failure branch throws WebFaultException<string>. Mono's System.ServiceModel.Web doesn't have that type. Instead I'll set StatusCode and StatusDescription on WebOperationContext.Current.OutgoingResponse and return default(T). Callers like the session module then return null bodies with the mapped status. For example, a not-found session should come back as 404 with the message. A test should pin down that a missing session id yields that status and description, and that the contract's routes answer over https.